The test harness's fresh-start helper resets game statics by hand: the character lists, lives, money, upgrades and passwords. That list misses statics the game itself clears for a new game, such as the found flags, shields and timer. So tests drift from real behaviour, and the save/load test has to keep its own clearing routine. Tests should get the same reset the main menu does for a new game. They also need a way to restart the program while keeping the saved PlayerPrefs, so continue-from-save can be tested honestly.

Right now Stage.Fresh points PLAYERPREFS_PATH at a new temp file, resets the Host and registers the scenes. It then clears ChangeCharacter's two arrays and sets a hand-picked set of CharacterStats fields plus AimControl.sinal. SaveLoadTests keeps its own Clear for fields Fresh never touches, like foundAfonso, the shields, wallETempo and puloDuplo. It then calls Host.Reset and Scenes.Register directly to fake a restart. Two hand-kept lists will keep drifting from what the game resets. The game already has that logic in limparVariaveis, which runs the new-game reset when mainMenuLimpar is set. So I'll build an object carrying that component with the flag on and step once, so the game's own code does the reset. I keep setting the PlayerController, AimControl.canShoot, MainMenu and Controles values explicitly. I'm not relying on limparVariaveis to cover those, so they stay.

I'll split Fresh. The new-prefs-file part stays in Fresh, and everything after it moves into a Restart that keeps the PlayerPrefs file. That lets SaveLoadTests drop Clear and call Stage.Restart between saving and continuing. One thing to check is lifes: that test set it to 4 before saving. After the restart it sets lifes to 4 instead, probably because the game reset overwrites it and the test still wants that value for the continue path. The test should pin down that continue restores the saved password and stats after a real reset, and not after a partial manual one.